In CloudsMove, the field that remembers the previous cloud row is called lastBNo. The name says nothing about what it stores, and the same unclear name also appears in the spawning code. It should be renamed so readers can see it holds the last random Y row, with behaviour left exactly as it is.

CloudsMove picks a row as an integer randomY. It takes ceilHalf from screenRightTopPoint.y / 3 and draws Random.Range(-ceilHalf, ceilHalf - 1). If the draw equals the stored value, it adds one to randomY, then saves it. The stored value is lastBNo, and that name hides what it holds. The Game class uses a field of the same name for the previous column, newXNo, so a search for lastBNo mixes up two unrelated pieces of state. I'm renaming the cloud field to lastRandomY to match the local it tracks. The Game field becomes lastXNo in the same sweep, along with the other spelling and name fixes there.

This is a rename only. The field is private, so the change stays inside this class: the declaration, the comparison, the assignment and the comment. The comment says lastRandomY starts at 0 and this code runs once, so only a roll of 0 gets bumped to 1. That logic stays as it is. The check is simply that the project compiles and the clouds still place the same way.